The generated wrapper classes, such as SvGraphNodeReference, Ray, Edge and Quat, are full of redundant casts. The unmanaged pointer is cast to void* before NativeMethods.Delete, and Implementation is routed through object before the interface cast. This noise makes the code harder to read and review. The wrappers should emit clean casts with the same behaviour.

Today the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static accessor casts Implementation to object and only then to IUnmanagedContainerSvGraphNodeReference. Both casts are probably redundant. A typed pointer converts implicitly to void* in unsafe C#. An interface cast straight from Implementation's static type is legal, because an explicit conversion to an interface is allowed from any non-sealed class or interface type. I still need to check Implementation's declared type and any sealed classes before relying on that. Dropping the intermediate casts changes nothing at runtime, but it strips noise from every generated wrapper.

The same pattern repeats across Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more. So I fix it wherever these wrappers are emitted rather than editing each class by hand, and leave the (object)managed cast into IImplementable untouched. A test should confirm the wrappers still compile. It should also check that disposing an owning wrapper still calls Delete exactly once, and that a null managed argument still returns null.